When a function sub-popup is closed, it is supposed to go back to its normal size. If it is closed before any size has been saved, it can end up with a zero or empty size instead. The popup should always come back at its normal dimensions.

The field FuncSubPopupSizeBackup holds the size a sub-popup goes back to when it closes. Right now it is declared without an initializer, so it starts as the default Size, which is zero by zero. Code elsewhere probably writes the current size into it before the popup shrinks to something like FuncSubPopupGroupSize, which is 190 by 42. If the close or restore path runs before that write has ever happened, the popup is resized to nothing. The sibling field FuncSubPopupGroupSize already has a literal initializer, so giving the backup its normal size of 284 by 42 in the same way fits the existing pattern. It also avoids adding a guard for an empty size at each place the backup is read.

I'll add a short comment saying it is the normal size to restore on close. I still need to check that 284 by 42 matches the designed size of the sub-popup. Any later assignments stay as they are and simply overwrite the default. A test should open and close a sub-popup with no prior size capture and check that it ends up at 284 by 42, not at zero.